When the test run ends, the connectors' timers, both in the TAPI connector tests and in the connectors that the loaded ERP support brings up, keep firing while the process shuts down. Their work gets cut off partway, which can make the end of the run noisy or unstable. At process exit, every connector's timers should stop, and the tray icons should still be disposed on the UI thread the way they are today. Tests should be able to register the objects they create so that this cleanup covers them.

Today the static constructor of `Erp` keeps a private list of `Startup` instances. On `ProcessExit` it disposes each one's `notify` tray icon on the UI thread through `Harness.OnUiThread`. Nothing touches timers. Every `TapiConnect` and `PbxTapier` made directly in the tests, and `S1Init.tapiConnect` brought up through the ERP support, keeps its `System.Timers.Timer` fields alive until the process dies. Their callbacks can then run in the middle of shutdown.

I want a single exit hook in `Harness` that covers both needs, instead of adding a second hook in `Erp`. `Harness` gets a list of tracked objects and a generic `Track` that adds the object and returns it, so a test can wrap the constructor call inline. At exit, for each tracked object I reflect over its non-public instance fields and stop any value that is a `System.Timers.Timer`. Reflection avoids adding a stop method to the connector classes just for the tests. The cost is that it only reaches timers held directly in private fields, and it is probably worth checking that the connectors keep them there. Non-timer fields give null through the `as` cast and are skipped. The tray-icon disposal moves into the same hook, filtered with `OfType<Startup>`, so the old list in `Erp` goes away. `LoadSupport` tracks both `Startup.s1` and `S1Init.tapiConnect`, and the TAPI tests wrap their `new TapiConnect()` and `new PbxTapier()` calls.

Timing is hard to check in a test. The key point is that running the whole suite ends cleanly, with no timer callbacks firing after exit begins and no failures from icon disposal.